Comments in the Trappy test class still point at issue-tracker numbers ("issue 22", "Issue 33"). Those references mean nothing to a reader without the tracker, and they go stale as the tracker changes. The comments should describe what is being tested in their own words, with no ticket numbers, so the tests read on their own.

The TrappyTests class summary says it covers Trappy "(issue 22)". The comment above the rounds check begins with "Issue 33:". Neither number helps anyone reading the test. What matters is the behaviour described next to it: mines hidden before the round, blasts, survivors, the level's result. The second comment says that after the practice each pass plays its rounds from 1 in order and places its traps. I'll drop the issue prefixes and keep the descriptive text unchanged. I won't reword or expand it, because the comments already explain the assertions well.

Nothing functional changes. The regexes, the assertion that two passes each match 1P with optional 2P and 3P, and the PRACTICE-to-intro check all stay as they are, so no test behaviour needs re-pinning. Other test files probably carry the same kind of issue references, so I'll sweep them in the same way for consistency. Each comment should still make sense once the number is gone.